When the game gives a pooled copy (a visitor or a bullet) back to the object pool, the copy is only deactivated and later handed out again. Game code that still holds the old reference expects it to be destroyed and to compare equal to null. A stale reference that still looks alive can confuse that code. For example, the slot may not become playable again after a customer walks off. Given-back copies should behave as destroyed, and later requests should still be served from the pool.

Today DestroyPooled sets the copy inactive and, with isResetParent, moves it under the root. It then pushes the copy onto the prefab's free stack, so the next CreatePooled hands out the very same object. Anything in the game that kept the reference never sees it become null. It may instead see the copy come back active as some other visitor. The intent is probably that a cat after a customer sends nobody and that AppData.IsPlaySlot comes back once the customer has left; that chain likely depends on the null check.

I could go through every holder and make it test activeSelf instead of null, but the game is built around Unity's destroyed-equals-null convention. It is simpler to honour that in the pool. When a copy is given back, I remove it from prefabOf, call Object.Destroy on it, and call PrePooled(prefab, 1) so a fresh inactive copy takes its place. The root then only parents ready copies, and isResetParent no longer matters on this path. Both comments need to say so.

The early branch that destroys objects the pool does not know stays as it is. Object.Destroy is deferred, so the pool test must run one frame before asserting that the given-back copy equals null. It should also check that the next request is active and differs from the still-held second copy. The slot scenario should assert that IsPlaySlot returns after a cat spin, with no new exceptions.